The demo display form fails to build because its report grid, date pickers, down-sample combo box and the shared export info are declared in more than one place. I want the form to compile again with one clear owner for each of these members, and with no change to how it behaves.

In the logic half of the partial frmDemoDisplay, the code declares a public static excel_export_info of type SyncDataExportInfo. It also declares the controls by hand: dateTimePickerFrom, dateTimePickerTo, cmbxDownSampleRate, dataGridViewReportList, and each grid column from DeviceID to GraphType. The designer half probably declares the same controls, which would explain duplicate-member errors. SyncDataExportInfo is now a nested type inside AllClasses, so the bare name here probably won't resolve without a qualifier anyway. I could remove the designer copies instead, but the designer regenerates that file and owns control fields. So I delete the hand-written block and keep the designer as the single source.

The export info is shared static state. Any code that reads excel_export_info still needs a look, so it points at wherever that value now lives. The row-adding helper fills columns by name. Those names and their column types, combo versus text, must match what the designer declares. A test should check that the project builds and the form opens. Per the helper's comment, it should also check that adding a row for a matching DID_Hex returns 0 and that an unmatched one returns -1.